Tests that set Application.StartupPath to the test folder have to create the log\ folder by hand, or the RMS log setup fails, because the program's own startup creates it in the wrong place under the test runner. Any test that points startup beside the tests should get that log folder automatically, as a real start would.

Right now StartupBesideTests only sets the main args through mono_runtime_set_main_args, so Application.StartupPath resolves to the tests' folder with Trading.exe beside it. When the program starts, it makes its log folder from BaseDirectory + "log\". The test domain's BaseDirectory has no closing separator, so that folder ends up somewhere else. The RMS log's static setup, though, lists StartupPath\log. The messaging test gets around this by calling Directory.CreateDirectory itself right after StartupBesideTests. Every other caller that touches the logger would have to copy that line.

I'll move the directory creation into StartupBesideTests and build the path from AppDomain.CurrentDomain.BaseDirectory joined with "log". That is the same folder StartupPath points at. Directory.CreateDirectory does nothing when the folder already exists, so repeated calls are harmless. After that I'll drop the hand-written creation from the messaging test and update the doc comment to explain why the folder is made. A test should check that the log folder exists beside the tests after StartupBesideTests, and that the RMS logger initialises without throwing.